Many view-model source files carry stale `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and makes dependencies look wider than they are. These directives should be removed without changing behaviour, so each file's real dependencies are clear.

This file in the `EvraTo.Framework.Common.Module.ViewModelBase` namespace imports three namespaces that look unused: `EvraTo.DataServices.Shared.Contracts.Shipsure`, `EvraTo.Framework.Msgs` and `EvraTo.Framework.Common.Module.ViewModelBase.Attachments`. The last one is not redundant in every case. Code inside `ViewModelBase` cannot see types in nested namespaces such as `ViewModelBase.Attachments` by simple name through relative lookup, so the fully qualified directive is not redundant by position alone. I plan to delete only these three directives and leave the rest, including `Telerik.Windows.Controls` and the `ModuleNavigation.Common` import, because the class body may still use them.

The same cleanup applies to the sibling view-model files, so I will handle them together. The main risk is an extension method or a type that is only found through one of these imports. A directive that looks dead can still be what makes such a call compile. The test is a clean build of the solution with no new errors and no change in runtime behaviour. There are no unit tests to add, since this is purely a compile-time change.